The SAM pod turret never turns toward aircraft on its left. Any target that needs a negative yaw gets clamped to the wrong side, so the launcher points away and the FLIR view never shows the target. The turret should follow the gunner's target in both directions. There should also be a test scene with a SAM site that proves this.

In `SimSAMpod_controller` the yaw is read from `tLooker.localEulerAngles.y`, which runs from 0 to 360. The branch meant to fold angles above 180 into negative values is written `yawAng = yawAng =- 360`. That parses as assigning -360, not subtracting it. The result is thrown away anyway, because the next line clamps the raw `localEulerAngles.y` between `minYaw` and `maxYaw`. As the existing comment admits, with the defaults that keeps only 0..180. A target at a raw yaw of about 315 is therefore pinned to the max, and the turret swings the wrong way. I want to subtract 360 in place and clamp the folded `yawAng`, so the signed range that `minYaw`/`maxYaw` describe actually applies. Exactly 180 stays at 180. It is probably worth checking that the default limits are meant to be signed.

To exercise this, I need a scene helper that builds a SAM site. It has a gunner on the air layer with a 5 km range that does not fire, a turret with child rails, and a FLIR camera wired to the gunner. It also needs a `displayFLIR` renderer that starts disabled. The test should put a bandit up and to the left, then check several things. The display stays off early. The gunner then picks up the bandit. The turret yaw reads 315 and the rails pitch upward. The display and camera turn on, the FLIR faces the bandit, and no errors are logged.